The storage tab scans a site and shows a tree of libraries and folders with their sizes, but the results cannot leave the app. Users who need to share or archive a storage breakdown have to copy it by hand. The tab should save the current results as a CSV file with sizes in bytes and as an HTML report, and tell the user where each file went. If there is nothing to export it should say so, and a failed write should show the error rather than crash.

The view model already takes a CSV export service and an HTML export service and holds the scan in Results, a flat collection of top-level StorageNode items with children below them. Nothing uses those services yet. I am adding one handler per format. The export commands, probably ExportCsvCommand and ExportHtmlCommand, still need a look to confirm they bind to these handlers. Each handler writes to the temp folder under a timestamped name. On success it puts the path in StatusMessage after a localized "done" text, so the user, and a test, can find the file. With an empty Results I reuse the existing "tab.quarantine.export.empty" message instead of writing an empty file. I catch only IOException and UnauthorizedAccessException and show their message. Anything else is a real bug and should surface.

The HTML service takes a single root and uses its Name as the report title and its Children as the top rows. So I wrap Results in a StorageNode named after SiteUrl rather than changing the service's signature. Its ExportAsync is synchronous despite the name. The handler calls it directly and returns Task.CompletedTask, so it still fits an async command. After writing, it raises ReportReady with the path so the view can open the report. A test should scan a known site per library at every depth and export both formats. It should check that the CSV has a header plus one row per node, with the Documents row's byte counts and date. It should also check that the report holds the Plans row with formatted sizes.